This component's source is hard to read. The constructor's XML doc comments describe the parameters as "Component MyID" and "Parent MyID", which reads like a find-and-replace accident. Local variables that hold looked-up components have cryptic or misleading names such as udrEE, CMPPntrTrgr and CMPCmByVlcty, and some use PascalCase where the file otherwise uses camelCase locals. I want the comments and names cleaned up so a reader can tell at a glance which component each variable holds. Behaviour must not change.

Init fetches the owner's CMPPhys through GetComponentByType, stores it in a local called udrEE, disables its body and records the body's mass in m_DefaultMass. The update path looks up three components: the paint trigger goes into CMPPntrTrgr, physics into cmpPhys, and the physics buffer into CMPCmByVlcty. It then checks GetTriggered together with m_Transformed, and it enables the buffer body if the buffer component exists. None of the odd names say what they hold. CMPCmByVlcty in particular suggests some velocity-related component when it actually holds a CMPPhysBuffer. Only cmpPhys already follows a readable convention.

The fix is purely cosmetic. I'll take cmpPhys as the model and name each local after its component type in camelCase: cmpPhys in Init, then cmpPaintTrig and cmpPhysBuffer in the update method. I'll also correct the constructor's param docs to say "Component ID" and "Parent ID". Reusing the name cmpPhys in Init is fine because it is a separate method scope. In the update method the new names don't collide with the existing cmpPhys there.

I'll keep the casts and the lack of null checks in Init exactly as they are. The comment above that code already states that the parent must own a CMPPhys, and changing that behaviour is outside a rename. The order of operations also stays the same: disable the body first, then read the mass. So does the ordering in which m_Transformed is set before the impulses.

No other files should need changes, since these are locals and doc text only. Every use of each renamed local inside its method has to be updated so the code still compiles. A compile plus the existing behaviour checks is enough here. If tests exist, they should confirm that m_DefaultMass still equals the body's mass after Init, and that the buffer body becomes enabled on the first frame the trigger fires.